Several test classes each carry their own copy of the same "reload the list in the background and wait for the new rows" helper, and a road variant copies it with a different grid and worker name. I want one shared version so these tests stop drifting apart.

In this test class, a private static Reload takes the list form and a job. It reads the DataSource of the "dgvlist" grid, runs the job, and pumps until the DataSource has changed and "backgroundWorker1" is no longer busy. Then it asserts the source really was replaced. Another test class has the same body, and its RoadReload repeats it against "MainList" and "MyWork". The common test helper class now has a public Reload that takes the grid and worker names as optional parameters, defaulting to "dgvlist" and "backgroundWorker1". So the private copy here is redundant, and it would probably clash or be ambiguous with the shared one.

I am deleting the local copy rather than renaming it. Existing calls of the form Reload(list, job) should then bind to the shared helper with the same defaults and behave as before, though I still need to check how this class reaches that helper's static members. The test that matters is that the current list tests still pass: each reload must wait for a new DataSource and an idle worker.